Validation of a PIX payer/receiver party for Itaú currently rejects any record that lacks either a CPF or a CNPJ. A person has only a CPF and a company only a CNPJ, so valid parties fail. Validation should accept a party identified by either document.

Right now IsValido returns false unless cpf is exactly 11 characters, and then again unless cnpj is exactly 14. That makes both documents mandatory. If either field is null, the Length access throws. A real party carries one document or the other, so almost every legitimate object fails or crashes. The nome check rejects names longer than 200 and still throws on a null nome. I'm leaving that part alone and updating the summary comment to say so.

The fix is a single condition: reject only when neither cpf has length 11 nor cnpj has length 14, using null-conditional access so a missing document counts as absent instead of throwing. An object with both documents set at the right length still passes. A sibling class has the identical check and needs the same fix. Tests should cover a CPF-only case, a CNPJ-only case, both null (false), a wrong-length CPF with a null CNPJ (false), and a nome over 200 (false).